When an error is thrown while handling an IntelliSet menu item click, the "IntelliSet item clicked" state stays set. Later UI behaviour then wrongly treats the IntelliSet action as still in progress. A failure should leave the screen in a clean state so users can carry on normally.

Two IntelliSet click handlers share the same ending: the try block finishes by enabling menuItemSelbeRelExport and menuItemSelbeRelPrint. The catch block only logs ex.StackTrace through AuditHandler.LogError. The handlers probably set isIntelliSetItemClicked to true early on. Other code probably reads or resets that flag later, once the work is done. If an exception cuts the try block short, that reset never happens. The flag then stays true and skews whatever reads it next. I still need to check where the flag is read to be sure of the effect.

The smallest fix is to clear isIntelliSetItemClicked in each catch, before logging. A finally block would be wrong if the success path is meant to leave the flag set for a later handler, so I keep the reset to the error path. Both handlers need the same change. A test should force an exception inside a handler and then check that the flag is false and the error was still logged.